The chart element's default flags and its property-change checks use raw numeric casts like 0xA0 and (PropertyChangedFlags)0. Nobody can tell which behaviours are meant, which invites mistakes when flags change. The code should state its intent with named enum members and behave exactly as before.

Right now DefaultFlags returns ElementInternalFlags cast from 0xA0. The two property-change handlers test whether the ViewChange bits are set by comparing against (PropertyChangedFlags)0, and call Invalidate when they are, unless the earlier branch has already called UpdateLayout. None of this is wrong, but the literals hide meaning. I'll write 0xA0 as IsFocusable | ClipContent and compare against PropertyChangedFlags.NoChange. A sibling chart class gets the same treatment for its own literal, so the files stay consistent. I'm keeping the explicit != comparison rather than switching to HasFlag, since HasFlag has different semantics for multi-bit masks like ViewChange and may cost more.

The one real risk is a silent value change. IsFocusable | ClipContent must come to exactly 0xA0, and NoChange must be zero. I'll check the enum definitions, and a test should assert DefaultFlags() equals the old numeric value. It should also confirm that a view-only change still triggers Invalidate but not UpdateLayout.